Grid tests simulate a mouse on a cell or column header in two separate places, and the two copies have drifted apart. The grid jobs tests and the report manager tests should share one way of putting the mouse over a cell and optionally clicking it, so that both behave the same.

In GridJobsTests, a private MouseAt works out the cell's display rectangle, or the header's when row is below 0. It builds a MouseEventArgs 4 pixels inside that rectangle, moves Cursor.Position there, and on click raises OnMouseDown, OnMouseClick and OnMouseUp through the class's own Raise. ReportManagerTests' ClickHeader repeats the rectangle and event sequence, but it builds a new event for each call and never moves the cursor. The two copies already differ. I'll move one version into FormSteps, next to the shared Raise(target, method, e). It will take the DataGridView explicitly, raise the three events in a loop, and call Application.DoEvents after each one so that any handlers queued on the message loop run before the next event.

GridJobsTests keeps its private MouseAt as a thin wrapper over FormSteps.MouseAt, so its call sites stay as they are. ClickHeader calls the shared function with row -1 and the column's index. ClickHeader now also moves the real cursor, and it waits for queued messages between events. Tests should check that a header click still sorts by that column in ReportManagerTests. They should also check that a right click passed as button still reaches GridJobsTests' handlers.